The miscellaneous command handler class registers empty stub handlers for three server-to-client commands: player broadcast fight value (130), instance EVA timeout (153) and fast shopping response (154). Each stub just returns success. This class should no longer claim those command IDs. They are probably being handled meaningfully somewhere else, or are no longer needed here, and leaving the no-op registrations in place risks shadowing or conflicting with the real handling. Misc should only register the commands it actually owns.

Right now UEGSCmdMisc defines On_GSCmd_PlayerBroadFightValue, On_GSCmd_InstanceEVATimeOut and On_GSCmd_FastShoppingRE. Each one only returns UEGSCmdRet.ERR_SUCCESS. The registration routine binds them to IDs 130, 153 and 154 through handler.RegisterCmdHandler. They do nothing with gsCmd, so packets with those IDs are accepted and then silently dropped. If another module registers the same IDs, the result depends on registration order and on how RegisterCmdHandler treats duplicates. That still needs a look, but it is the likely reason to pull them out.

The cleanest fix is to delete the three stub methods and their three registration calls together, so nothing is left dangling. I could keep the methods and only drop the registrations, but that leaves dead code that looks registered at a glance. The other stubs, such as the bind-invite handlers and PlayerPortraitInfo at 239, stay as they are. The rest of the registration sequence keeps its current order.

Other parts of the project have to change with this. Wherever 130, 153 and 154 are now meant to be handled, those handlers need to be registered, or these commands will hit whatever the dispatcher does for unregistered IDs. I should also grep for any direct references to the three removed method names.

A test should check three things:
- After the misc registration runs, IDs 130, 153 and 154 are not bound to misc.
- Those IDs resolve to their intended new handlers.
- The remaining misc IDs (20, 232–235, 239, 158, 159, 243 and so on) still dispatch as before.